The login flow test does not check that returning from the reset-password panel to the account login panel works on a later start, after the account is remembered. The test should cover that round trip, so a broken return path gets caught before players get stuck.

The test currently loads BY_Login_QQGame a second time with ChannelUntil.iIsPhoneLogin set to 1. It asserts that account_input and pwd_input on BY_AccountLoginPanel hold the remembered "player01" and "abc123", and then clicks switchBtn to move to BY_PhoneLoginPanel. Nothing in that pass opens the forgot-password path. That leaves the step back from the reset panel to the login panel untested in the remembered-account state.

I'll put the check right before the switch click so the rest of the flow stays as it is. Clicking "fogetPwd" should hide BY_AccountLoginPanel, and cancelling with "BY_LbResetPassWordPanel/alert_cancel_btn" should make it active again. The switch to phone login then runs from a panel that was re-shown instead of freshly loaded, which also tests that the panel still works after the round trip. The "fogetPwd" spelling is unusual, and I still need to confirm it matches the real node name. The comment gets updated to describe the extra step. No product code changes.